The test classes each keep their own timer loop for answering the modal windows an action opens, and the copies behave differently. In the recorder tests, a file dialog is answered only once. A message box raised by the dialog's own button can be missed. I want all of these tests to answer dialogs and message boxes the same way a user would, from one place, and to collect message-box texts reliably.

Today `Answer` in the recorder tests starts a 100 ms timer. Each tick it walks `Application.OpenForms` and takes the first modal form it has not answered yet. If that form has no `msgbox_text` field and a file is given, it types the path into `fileNameComboBox` and clicks `openSaveButton` directly, inside the tick. Otherwise it records the text and sets `DialogResult` to reply. Two things go wrong here. First, the `answered` set lets the file dialog be handled only once, so if it stays open it is never retyped. Second, the synchronous `PerformClick` runs inside the tick, so a message box the click opens is probably not met cleanly by the next tick. The word-typing and info-manage tests carry near-copies of this loop with their own quirks: closing the form instead of setting a result, a 200 ms interval, and stopping after the first window.

I'll move this into one shared module that all three test classes use. Each tick it picks the last visible modal form in `OpenForms`, which is the topmost one. Message boxes are answered once and their texts kept. A non-message window goes to a handler on every tick until it closes. The file choice posts its click with `BeginInvoke`, so any message box it raises appears on a later tick. `Answer` then just adds the returned texts to `Messages`. The word-typing tests' rating checks now rely on the message box being answered with the reply instead of closed, and the info-manage assertions now compare a list of texts. Tests should check that a save which triggers a message box still records that box's text.